The password-error highlighting code in the GUI forms holds its local ToolTip in a variable named with the "p" prefix, which the project uses for parameters, while its other locals use "o". The name should follow the local-variable convention so readers do not mistake it for a parameter.

When password validation fails, this method gives pbPassword a red border with thickness 1.5. It then creates a ToolTip whose content is either Properties.Resource.SymbolsNotAllowed, when pCyrillic is set, or pRule.ErrorMessage. It assigns that ToolTip to pTb.ToolTip. The local is called pTooltip. Nearby code uses "p" for parameters (pTb, pRule, pCyrillic) and "o" for created objects. So pTooltip reads like a fourth parameter, and that is misleading.

I rename it to oToolTip, which matches the capitalisation of the ToolTip type. I change only the name: the branch, the content choice and the assignment to pTb all stay the same. This is a pure rename of a local, so it does not change behaviour and needs no new test. Existing validation tests, if there are any, should still pass. The same cleanup pass renames locals and edits comments in other forms. I should probably check for other stray "p"-prefixed locals in this file too.